When a handler reacting to a dispatched chunk disables itself or another handler, dispatch breaks: the other handlers registered for that chunk type may never receive it, and an exception can surface. Substitution options containing a colon also get cut off at that colon. Every registered handler should receive the chunk, and options should arrive intact.

In the dispatch path, both commandTable[type] and queueTable[type] are enumerated directly while each action runs. If a handler's action disables its component, that probably unregisters it from the same collection mid-loop. The enumerator then throws, and the remaining handlers never see the chunk. I could make removals deferred, but that touches every registration path. Iterating over a ToArray() snapshot is local and keeps registration simple. I need to confirm System.Linq is available here. A handler removed during dispatch still gets this one chunk, which seems fine. The test should make one handler disable itself on "say", dispatch, then check that a second handler still logged "say bye" and that the first is disabled.

In doSubstitutions, the option part of a key:option token is taken as Split(':')[1], so anything after a second colon is dropped. Splitting with a count of 2 keeps the whole remainder as the option. The key, taken from [0], stays the same.